The stock lookup for a document line caches a key built by gluing the item code and the three Markaz codes together with no separator. Different combinations can produce the same joined string. For example, item "12" with Markaz1 "3" gives the same key as item "1" with Markaz1 "23". When that happens the form skips reloading the inventory for a genuinely different line and shows stale quantities. Each distinct combination of item and centres should be recognised as different.

Today, when CodeKala_Article_Sanad is non-empty, the code compares CodeKala against CodeKala_Article_Sanad, CodeMarkaz1_Article_Sanad, CodeMarkaz2_Article_Sanad and CodeMarkaz3_Article_Sanad concatenated directly. If the string differs, it stores it and builds a new IvAnbarMogodiKala to reload stock. Because the parts run together, the boundaries between fields are lost. Two different tuples can therefore collide, the inequality check sees no change, and the reload is skipped. The fix is to make the boundaries unambiguous. I'll put a character that cannot appear in real codes between each part: the unit separator U+001F. Padding each field to a fixed width would also work, but I don't know the maximum code lengths. Switching CodeKala to a tuple or struct would ripple into other code that reads this field as a string.

The existing comment already warns that CodeKala holds a joined string here, not a plain item code. The separator doesn't change that, so I'll keep the comment and just mention the separator. The expression must be identical in the comparison and in the assignment, or the check will never match and every call will reload. Empty Markaz codes still produce distinct keys, because the separators keep the position of each field. Other places that set or compare CodeKala probably need a look, so they stay consistent with the new format. A test should pin down two tuples that collided before, like item "12" plus "3" against item "1" plus "23", and check that both trigger a reload, while repeating the same tuple does not.